RecCrmStr is hard to read because of two leftovers. Its result variable carries a stray numeric suffix that suggests a second variable exists when none does, and the method nulls out a local socket just before returning. Tidy both so the method reads cleanly, without changing what it returns or how it reports errors.

RecCrmStr builds a Socket_Fc, connects, sends and receives. In the success branch it closes the socket and reads the reply into strXmlData1 through Get_Receive_Xml. After the branches it calls Socket_Close once more on every path and then sets sockClient to null before returning. The "1" suffix has no counterpart anywhere in the method, so it misleads the reader. The null assignment does nothing either, because sockClient is a local that goes out of scope on the very next statement. I rename the variable to strXmlData everywhere it appears and drop the null assignment.

I keep the final Socket_Close. The existing comment says it runs on every path and simply returns false when the socket was already closed, so it still matters for the failure paths. The behaviour stays the same: an empty string on connect, send or receive failure with rMsg set, and the received XML on success. Any existing test of those two outcomes should pass unchanged. No caller sees the local name.